Undoing or redoing while drawing walls resumes drawing from the wrong point. The undo record keeps the last-point it was given when it was created and never updates it when it swaps layouts, so after an undo followed by a redo (or repeated toggling), drawing continues from a stale or missing corner. The drawing tool's own idea of the last point is also not brought back. Drawing should always continue from the last point of whichever layout is now shown, however many times a step is undone and redone.

Today the swap in CHouse2D_UndoAndRedo exchanges athenaJsonStr with the current layout, so the record ends up holding the state that was just replaced. It does nothing of the kind for drawRoomLastPointGUID. When drawing was active, it resumes from whatever GUID the record held originally. That value is right the first time the record is applied. After the swap, though, the record describes the other layout but still carries the old GUID, so the next swap back resumes from the wrong point. Resuming also restores the last point only through DORBERIX.DrawRoom.RecordLastPoint. DrawRoomScript._lastPoint is left as it was, so the drawing script and the DORBERIX side can disagree.

I want the last point treated like the walls. I capture DORBERIX.DrawRoom.lastPoint's GUID at the very start, before UnselectedRoom and before drawing is ended, because ending drawing probably clears it. At the point where athenaJsonStr is swapped, I read the stored GUID into a local for resuming and write the captured one into the record. Resuming then uses the local rather than the field, which now holds the other state's point. I also set DrawRoomScript._lastPoint from ShareMethods.GetPointDataByGUID so both sides agree.

Edge cases: with no last point, null is stored and the resume branch is skipped. If the GUID does not exist in the restored layout, getAthenaPointByGUID returns null and nothing is recorded. I should check what GetPointDataByGUID returns for a missing point. A test should draw A, B, C, then undo, redo and undo again while drawing, and check that each step resumes from B, then C, then B.